Exporting connections from the editor with encryption works, but importing that same file back does not round-trip. The import side does not recover the original connection strings from an encrypted export, so a user who exports their DSNs and imports them elsewhere (or on the same machine) does not get working connections. Exported encrypted files should import cleanly, with the connection appearing in the DSN list and its connection string matching what was exported. There should also be an end-to-end test covering export and then import, so this pairing cannot silently break again.

The existing export test drives the wizard, picks "K13Pg" on the export connection list page, types the target path into the file page's text box, and checks that the written row is encrypted and decrypts back to PgOdbc with "<encryption-key>". Nothing exercises the import path. Looking at the GalneLor import code, when the imported table has four columns (the encrypted form) it calls Crypto.Decrypt with "CRYPTO_KEY_PLACEHOLDER", which is not the string the export side and the test use. So an encrypted export fed back into import does not decrypt to the original string. The fix on that side is to use the same key string the export uses, so the two halves agree.

For the test, I want one scenario that exports and then imports the same file, rather than a separate import test with a hand-made fixture, because the bug is exactly a mismatch between the two halves and only a real round trip pins it down. The wizard callback has to serve both wizards: the connection list is either MFExportConnList or GalneLorList, and the file path page is matched as MFFilePage rather than MFExport, which I expect is the page type the export and import wizards both use for the file path; that needs a quick check. The ListBox and TextBox lookups stay the same.

The import lands in the 64-bit store here, since the galnelor helpers run as 64-bit processes in this setup. That means the test now touches UserConnections64_v4.config, so the constructor must back it up alongside the 32-bit store and settings file, and Dispose must delete and restore it the same way; otherwise a developer's real 64-bit connections get clobbered. Before importing I seed that store from conntemplate.config in the base directory so the result does not depend on whatever was there, then check the ToolStripMenuItem64 item, call ProcessToolStripMenuItem64Selected to switch the editor over, and run SetupandRunImportWizard.

The assertions should pin down two things: that "K13Pg" shows up in lbDSN after import, and, more importantly, that a fresh DataAccess loading user connections from the 64-bit store returns exactly PgOdbc from GetConnectionString for "K13Pg". The second one is what catches the key mismatch; merely seeing the name in the list would pass even with a garbled connection string.